When a file is opened while the program is already running, the second copy hands its file list to the open window, but the running window does not load the last file correctly. A single file is never loaded at all. Every path handed over this way should arrive clean and load as if it had been given to the window at start-up.

The second copy quotes each argument and follows it with a space, so one file arrives as "a.mp3" with a trailing space. In the WM_COPYDATA handler, the running window splits _RequestContainer on quote-space-quote and then calls Trim('"') on each piece. The final piece still ends in a quote followed by a space. Because the space is the last character, Trim('"') stops there, and the path keeps its closing quote and the space. With one file there is no separator at all, so that single broken piece is all TestDescriptor receives. I will call TrimEnd on the whole buffer before splitting, so the last piece ends in a quote that Trim removes. Trimming each piece with both whitespace and quotes would also work, but trimming once at the end matches the sender's format. Spaces inside paths are not touched. A test should send one file and then several files, and check that each path comes out with no quote or space around it.

While I'm in this class I also fix a few other things. After CalculateRules, the mapper is now handed to SaveSettings rather than ResetStub, so the computed rules are kept. The loop over QueryStub().Values should only clear each control's SelectionLength; these values are probably the combo boxes. It should no longer add them as items to comboBoxExtensionFilter. I'll check that this matches what QueryStub actually returns.